When a meter is found online while the panel's offline list is still loading, it can show up twice in the device panel: once from the offline load and once from discovery. A meter should appear only once, and its view model should take the live connection.

Today the discovery path builds a view model, awaits along the way, then writes ViewModelDictionary[mvm.Id] = mvm and inserts it into the parent tab's Items without checking anything. Meanwhile the offline load also awaits before calling InsertMeterIntoModelDictionaryAndViewCollection. Either path can therefore add an entry the other has just listed, and the tab list ends up with two headers for one Id. The dictionary write simply overwrites, so the first view model stays in the tab list but is no longer the one tracked.

I am putting the check and the insert under _lock in both paths, so "is it listed yet?" and "list it" happen as one step. The offline path skips a meter that is already listed. If discovery finds the Id already present, I deactivate the new mvm and call ActivateConnection on the known one outside the lock. I do not replace the known model, because the panel may already show it. The known-meter list also needs Add to skip entries it already holds. Tests should run both orders of offline load and discovery and check for one header per Id, with the surviving model holding the connection.